KilledEvent's kill listener is named Damaged, which looks like it was copied from DamagedEvent, and its flow output field is just called o. This makes the node misleading to read. The names should say what the node actually does, and they should match the other Character/Vitals event nodes, with no change in behavior.

KilledEvent subscribes a handler to target.value.events.killedEvents in OnGraphStarted and unsubscribes it in OnGraphStoped. The handler stores strike.Cause in strikeCause and calls the "Out" flow output. The handler is named Damaged, which is the same name the handler has in DamagedEvent, so a reader could think this node reacts to damage. The output field is named o, which tells the reader nothing. I am renaming the handler to Killed and the field to output. The other Vitals nodes (DamagedEvent, StunnedEvent, AttackInterruptEvent) get the same field rename, and AttackInterruptEvent's Stunned handler becomes Interrupted, so the whole group reads the same way.

The AddListener and RemoveListener calls both have to name the renamed method. If only one of them changes, removal would not match the subscription, or the code would not compile. Both fields are private, and the port label "Out" and the "Cause" value output keep their names, so saved graphs should still bind to them. No test is needed beyond checking that the node still fires once per kill and exposes the cause.